The add-in keeps its settings in a file of its own under the user's application-data folder, named after the company and product, while the shared tools read theirs from a different settings file. Anything changed through the options page, such as the ObjectARX help file, therefore never reaches ARX Help or the other tools, and the reverse is also true. There should be a single settings file, the shared one, so that a value set in one place is the value used everywhere. The typed reading and writing of settings should keep working as it does today.

Today the XmlConfig constructor reads the AppData folder from the Explorer "Shell Folders" registry key and builds the path folder\company\product\baseName.xml. On first use it copies baseName.xml from beside the assembly into that path. It then loads the document and stores it in a static Hashtable keyed by file name, so every instance on the same file shares one XmlDocument. ValueAt, SetValueAt, Document and Save all work on that private document and its file name.

That is the cause of the split. ConfigItems, which ARX Help and the other tools use, has its own settings.xml under AppData\Autodesk\Tools and keeps its own static document. The two files never meet. A help path saved from the options page goes into the add-in's file, and ARX Help reads the other one. Copying values across on save would keep two documents in step by hand and is likely to drift. Keeping a second cache that points at ConfigItems' path would still leave two in-memory documents that can overwrite each other on save. So I make XmlConfig a thin typed layer over ConfigItems: it holds a ConfigItems instance, Document returns its ConfigXMLDocument, and Save calls SaveConfigXMLFile. My own Hashtable, file name, registry lookup and first-run copy all go, along with the System.Collections, System.IO and Microsoft.Win32 usings.

The constructor keeps its signature so callers need no changes, but company, product and baseName now do nothing. I document that. To make sure the document exists before the first ValueAt, the constructor reads one item, Autodesk/Wizards/ObjectARX/FirstTime. I expect that reading any item makes ConfigItems load its file, and create it from the shipped settings.xml if it is missing. I still need to confirm how ConfigItems behaves when the file is absent. ValueAt's handling of the type attribute, and SetValueAt writing text in en-US form, stay as they are. They only switch from mDocument to Document.

Some edge cases. ConfigItems' document is static, so everything in the process now shares one instance. That is the point, but it means a stale document survives between test runs in the same process. The node paths used by the add-in, such as ".//Autodesk/Wizards/ObjectARX/FirstTime", must exist in the shared settings.xml. I need to check that the shipped file holds every node XmlConfig reads, because ValueAt will fail on a missing node. Values users set in the old per-product file are not carried over by this change.

Other places need updating too. The add-in's header comment should say that its XmlConfig sits on ConfigItems' file. The test helper's SettingsFile path moves to AppData\Autodesk\Tools\settings.xml. Before each load, LoadArxAddInWiz7 must clear ConfigXMLDocument to null so that the machine's freshly written file is read again rather than an earlier test's document.

A test should pin down the actual goal: that there is now a single file. In the options page test, after GenerateAcadRx, I will edit the first entry under "Helps", save "/help/page.chm", press OK, run ArxAddInWiz7.Connect.ArxHelp, and assert that the native output shows HtmlHelp displaying that topic. This ties the options page and ARX Help to the same document. The existing Setting assertions keep covering that values still round-trip through the new path.